The protected field that holds the parent Ethernet module is misspelled "FatherEthernetMododule" across the module and gauge base classes and their subclasses. The name should be spelled correctly everywhere it appears, so the code reads cleanly and so searching for or extending the field is not tripped up by the typo.

Right now this module class declares a protected SimMod_SCEth field named FatherEthernetMododule. The constructor assigns oFatherEthMod to it, and GetSimCardMB reads it with a null-conditional call to FindSimCardMotherBoard(0). The same misspelled name appears in SimMod_IDC and in the gauge base classes, including Gauge_ByServo. Those gauge classes also set it to null during disposal. Subclasses in the FWD_Over modules use it directly as well, for example when checking SismoApplication or GartevoApplication, or when calling FindSimCardDaughterBoard.

I plan a straight rename to FatherEthernetModule. I won't add a property alias and keep the old field, because the field is protected and only used inside the project, so leaving two names would just keep the confusion around. Every declaration and every use in derived classes has to change together, or the build breaks. That includes files I haven't opened yet, so I'll search the whole solution for the old spelling. Behavior stays the same, so the real check is a clean build with no remaining references to the old name.